The online anti-cheat tests check weapon tampering but not passive items. When a passive item count is changed directly in 玩家状态, the change should be reported without quitting the game. Tests touching passive items must also start clean, without leftovers from earlier runs.

Guard in OnlineAntiCheatTests prepares a fresh run. It resets materials, difficulty, threat, the item and weapon dictionaries, the weapon slots, and a small 字典.道具 with turret 21 and passive item 31. It is private, though, and it leaves one thing in place: 玩家状态 keeps a private static 被动道具追踪 that maps item ids to Transforms. Once a test calls 道具数量变化 for item 31, the next test would still see that tracked object, probably from a scene that no longer exists. So I reset that field to an empty dictionary inside Guard. I do it through reflection so production code does not get a test-only reset method. If the field is ever renamed, GetField returns null and setup fails loudly, which is acceptable. I make Guard internal so a new test class can reuse the same setup instead of copying it.

The new test connects, calls Guard(false, true), and adds one of item 31. It then sets 玩家道具[31] to 5 behind the player's back and adds one more. After a few frames it should find exactly one Ban_04 row, with 被动道具 recorded as {"31":6}, and no quit request.